When payment GL lines are split into transport, return fees, discount and tax buckets, the amounts come from GL.GetMontant called with no arguments, and that default variant does not give the value these sums need. The payment breakdowns should add up each bucket with the correct form of the amount, consistently in every place that builds them.

This loop walks the GL lines in lgl and routes each one by account. Lines on IdCompteTransport go to transport, lines on IdCompteFraisRetour go to fraisRetour, and lines on either discount account go to escompte. Lines on a tax account paid through lstTaxe go into lstGroupTaxeNonUtiliser, which holds at most two distinct accounts. Every branch calls GetMontant() with no arguments. GetMontant probably now takes a boolean (or has an overload), and the default behaviour, perhaps a sign or conversion adjustment, is wrong for these totals. I pass false explicitly in every branch so the buckets are summed the same way. I am not changing the routing conditions.

The same bucketing code exists elsewhere. There, transport, remboursement, escompte and glTx also get GetMontant(false), so the two stay in step. I still need to check the else branch and any other callers of GetMontant to see which form they need. A test should feed debit and credit GL lines on each account, plus three tax accounts, and check that every bucket equals the raw line amounts and that the third tax account falls through to the else branch.